The generated wrapper methods in CarWeapon (Awake, OnUpdate, ShootUpdate, AnimShoot and the constructor) each store the return value of the native invoke in a local that is never read. These methods return void, so the value means nothing. The same pattern appears in CarWheel, AchievementBtn, AlmanacPageBtn, CustomMenuBtn, MixData and other wrappers. It produces unused-value noise in the IDE and analyzers, and it makes readers wonder whether a result is being dropped by mistake.

The wanted outcome is that these wrappers carry no dead locals. Each method must behave exactly as it does now, including virtual dispatch and exception propagation.

Each void wrapper in CarWeapon follows the same shape. It declares an IntPtr for the exception slot and sets a null argument pointer. It then calls IL2CPP.il2cpp_runtime_invoke and assigns the result to intPtr2. Finally it passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. Awake and AnimShoot first resolve the method through il2cpp_object_get_virtual_method so that a native subclass override runs. OnUpdate, ShootUpdate and the constructor invoke the stored method handle directly. In every case intPtr2 is written and never read again.

The cause is simple. il2cpp_runtime_invoke returns a pointer to a boxed return value, and every method here is void, so there is nothing to unbox and the local is dead. A wrapper for a non-void method would need that value, but none of these are non-void. That is probably why the assignment reads like a leftover template step rather than something meaningful. Analyzers flag it as an unnecessary assignment. A reader skimming the code might also think a result is being discarded by accident.

I considered two ways to write the call. One is an explicit discard, `_ = ...`. The other is to keep the call as a plain expression statement. I'm choosing the plain statement. The CustomMenuBtn constructor already uses that form, so the wrappers stay consistent. The discard would add visual weight for no gain, because no warning fires on ignoring a method's return value in C#.

In CustomMenuBtn I also want to stop initializing exc with `= default` before the call. The variable is passed as an out argument before it is ever read, which definitely assigns it, so the initializer is a second dead write. I am deliberately not touching anything else:
- the argument pointer stays null;
- the choice between virtual lookup and direct handle stays the same;
- the call to Il2CppNotNull-style pointer conversion stays, including the separate Il2CppObjectBaseToPtrNotNull(this) call in CustomMenuBtn;
- RaiseExceptionIfNecessary still runs immediately after the invoke, on the same out variable.

That last point matters most. Dropping it would silently swallow native exceptions, and none of the shape changes here should affect it.

The edge case I need to protect is ordering. The invoke must still happen exactly once, before the exception check. Removing the assignment doesn't change evaluation, because the call is still evaluated as a statement. Static methods such as MixData.InitDisMixData and InitMixData keep passing IntPtr.Zero as the instance. The MixData constructors still run the native constructor body after allocation. The same cleanup applies to CarWheel, AchievementBtn, AlmanacPageBtn, CustomMenuBtn and MixData, plus other wrappers with the identical pattern. I still need to sweep the rest of the project for any wrapper that assigns the result under a different local name. I also need to confirm that no wrapper for a non-void method is caught by the same edit, since those genuinely need the return pointer.

For verification, the project should build, and analyzers should no longer report unused assignments in these methods. Behaviour should be pinned down with checks that need a running game context:
- a native exception thrown inside an invoked method still surfaces as a managed Il2CppException;
- calling Awake or AnimShoot on a proxy whose native type overrides them still runs the override;
- constructing CarWeapon, CarWheel or AlmanacPageBtn from managed code still runs the native constructor body, so the field initializers are visible afterwards.